The splash screen's latest-news panel inserts each feed item's description into the page as raw HTML, while titles and links are already HTML-encoded. Markup or characters like "<" and "&" in a description change or break the rendered layout. Descriptions should appear as plain text.

The loop builds each rssFeedItem block with a StringBuilder. The link and title each pass through Convert.ToString and then WebUtility.HtmlEncode before AppendFormat. The description is handed to AppendFormat as-is, so its string form lands in the rssFeedDescription paragraph untouched. Any tags or entities in the feed text therefore become part of our page's structure. I'll give the description the same treatment as the title: Convert.ToString, then HtmlEncode. Convert.ToString turns a null item into an empty string, so a missing description still produces an empty paragraph rather than a failure.

I considered keeping some HTML and filtering it instead. That would be heavier and would break the consistency with the other fields. The cost is that feeds which deliberately format descriptions with HTML will now show the tags as literal text. It's probably worth checking what our feed actually sends.

A test should feed in a description like "<b>x</b> & y" and assert the paragraph contains the encoded form. It should also check that a null description renders an empty paragraph.